Clean up redundant casts around the Engine member types. Reading `MemberNamespace` from a `MemberContainer`'s item currently needs an explicit cast to `Engine.Member`, and `MathInfo` constructor calls cast null arguments to disambiguate overloads. The code should read cleanly without these casts and behave exactly as before.

In this file, both places that add an item to `notationList`, `styleListAll` and `typeIndex` then cast `itemContainer.Item` to `Engine.Member` before comparing `MemberNamespace` with "NamespaceObjects" and adding matches to `namespaceList`. The cast suggests `MemberContainer.Item` is typed more loosely than `Member`. In other files, `MathInfo` is built with nulls cast to `(IEnumerable<Engine.MathInfo>)` or `(IEnumerable<IProperty>)`, which suggests that competing constructor overloads currently make a bare null ambiguous.

Rather than keep the casts everywhere, I tighten the types in the engine so that `Item` probably exposes `MemberNamespace` directly and the `MathInfo` overload set no longer conflicts on null. Then the casts can go. That change lives in files I still need to work through, and I have to confirm that every caller still compiles and picks the same overload. The checks stay the same, so a test should confirm that adding a member in the "NamespaceObjects" namespace still puts it in `namespaceList` and that other members stay out.